The display text for the RacelogicModule, RacelogicOutput and RacelogicAndVci enum values still comes from the Racelogic-named resource strings. Users should see the Melmevo-branded descriptions instead, so the settings UI shows the product's current naming consistently.

In this enum, the LocalizableDescription attributes on RacelogicModule, RacelogicOutput and RacelogicAndVci point at Hd2Resources.RacelogicModule, Hd2Resources.RacelogicOutput and Hd2Resources.RacelogicAndVci. Whatever renders these enum descriptions therefore shows the old wording. The fix I want only touches the attributes: each one points at the Melmevo-named resource key (MelmevoModule, MelmevoOutput, MelmevoAndVci). The enum member names and the explicit RacelogicModule = 0 value stay as they are, so stored settings and anything that serializes these values by name or number keep working. Renaming the members would ripple into persisted data and other code, and that is not worth it for a text change.

Hd2Resources needs those three Melmevo entries in every localized resx. Otherwise the nameof references will not compile, or a culture will fall back to missing text. I should check whether the old Racelogic keys are still used elsewhere before deleting them. A test could resolve each value's description and assert that it matches the corresponding Melmevo resource string.